Pausing the game breaks the falling/landing people. When the game resumes, every person's Rigidbody2D is switched back to dynamic. This includes one that had just landed and was supposed to stay kinematic, so it suddenly falls or drifts. A person who was moving when the pause started also loses that momentum. After a pause, each person should resume exactly as it was, with the same kinematic state and the same velocity.

While `isGamePaused` is true, the update logic forces the person's Rigidbody2D to kinematic and sets `pause`. When the game unpauses, it clears `pause` and unconditionally sets `isKinematic = false`. That is the bug. The landing branch makes the body kinematic on purpose and then waits in a coroutine before the jump coroutine turns physics back on after a 0.25 second wait. If a pause falls in that window, resuming hands the body to gravity too early. Velocity is also never saved, so a falling person would either keep drifting while kinematic or come back with whatever velocity the engine leaves.

I'll snapshot the state only on the first paused frame, guarded by `!pause`, so later paused frames don't overwrite the snapshot with the forced kinematic value. I'll store the kinematic flag and the velocity, then zero the velocity so nothing moves during the pause. On resume I restore both. One catch: the coroutines may change kinematic state while the game is paused, since they run on WaitForSeconds and probably aren't pause-aware. So the landing code and the end of the jump coroutine also have to update `wasKinematic`. Otherwise resume would restore a stale value. Pausing by setting `Time.timeScale` would avoid all of this, but it affects the whole game and isn't how this project signals pause.

A test should cover three cases. Pausing mid-fall should keep the person still and bring back the same velocity on resume. Pausing right after landing should keep the person kinematic on resume. If the jump coroutine finishes during a pause, the person should come back dynamic.